Setting a ring tone goes through an extra integer cast, converting the device ring tone type to the phone setting's tone type via int first. This is noise that obscures intent. The conversion should read as a direct enum-to-enum cast, with behaviour unchanged.

In two places, setting the selected file as a tone and offering to set a freshly downloaded ring tone, the code converts `type` to `ToneType` by first casting it to int. In the download path `type` is a `DeviceRingToneType`, compared against `DeviceRingToneType.MessageTone`. C# allows an explicit cast between two enum types directly, and it converts through the underlying value exactly as the int detour does. So the intermediate cast adds nothing except clutter. I want each call to cast straight to `ToneType` and pass the same path argument as before.

I could instead map the values explicitly with a switch, which would guard against the two enums' numeric values drifting apart. That is a larger change than this cleanup calls for, so I keep the numeric cast. Whether the underlying values of the two enums line up is worth a look, but that question is the same before and after. The underlying type of the source enum probably should be checked too, although a direct cast handles any integral base. A test only needs to confirm that message and incoming-call tones still reach `PhoneSetting.SetTone` with the same `ToneType` values.